When a screen sends the user back to the start screen, the existing start screen at the bottom of the task receives the request, but nothing is routed: routing only happens when that screen is first created, so the user is stuck. Returning there should route exactly like a fresh start. The end-to-end tests for the small shop scenario (tea bought from Vera, sold to Ana and Boris) should keep checking the purchase and annulled-sale outcomes. They should not depend on an exact purchase price, and should no longer hold a scenario about saving a sales order as a new user.

The start activity sets its window feature and then starts a background routing step that reads its own Intent. It only does this from its creation path. The screens reach it with ClearTop and SingleTop, so when it already sits at the bottom of the task, Android delivers the request to OnNewIntent and never calls creation again. I will move the routing into one method, call it from creation, and also call it from OnNewIntent after storing the new intent in Intent. Every branch reads that property, so a stale intent would send the user to the wrong place. Overriding OnNewIntent is better than dropping SingleTop, because the existing root should be reused rather than stacked.

The app tests that walk through the shop now pass through this routing more often, so I am reviewing what they pin down. The shop fixture gives Tea a Cost of 1, and the purchase check expects the exact text "10 pcs x 1.20". That ties the test to how the purchase screen derives and formats a price, which is not what this test is about. I will drop Cost from the item and check only the prefix "text1 \"Tea\" | text3 \"10 pcs x", so the item, quantity and unit stay pinned while the price is free to vary. The database checks stay as they are: no type 171 row with number 1, two type 171 rows in total, and one application log entry matching the void of 0000000001.

I will remove the test about a sales order for a new user. Its long drawer-driven path through location and partner choice probably interacts with the new routing. It asserts a licence message and not anything this work is about, so I will not try to keep it. The remaining test should still prove that the purchase dialog appears, that the purchase screen lists the Tea line, and that the annulment leaves the expected rows and log entry.